The water and fountain scripts wrap every Instantiate call in a redundant cast to GameObject. Some use "as GameObject" and others a "(GameObject)" prefix. Unity has a generic Instantiate overload that already returns the prefab's own type, so these casts are noise. An "as" cast would also quietly turn a wrong type into null instead of failing where the mistake is. I want the spawning code in FuenteTest3 and the related fountain and waterfall scripts to read cleanly and consistently, with no casts on Instantiate results. Placement, parenting, scale and rotation must behave exactly as they do today.

FuenteTest3 spawns a set of water pieces with Instantiate. The surface water goes in Agua1, the side pieces in Agua5 and Agua6, the lower water in Agua4, the union pieces in Agua2 and the end planes in Agua3. The fountain objects go in Agua7 and Agua8. Every call ends in "as GameObject". Each result is then parented to this object's transform, and its localPosition is set, sometimes along with localScale. So the world position passed to Instantiate is overwritten either way.

The cast is a leftover from the older non-generic Instantiate that returned Object. The prefab fields, such as prefabAgua, prefabAguaC, prefabUnion and prefabFin, are probably declared as GameObject. If so, the compiler chooses the generic overload and the call already returns GameObject, so the cast does nothing. The "as" form also carries a small hazard: if a field were ever some other type, the result would be null, and the failure would show up one line later at the transform access instead of at the point of the mistake. I want to confirm each prefab field type before removing the cast. Any field typed as Object would stop compiling without it, and that is the behaviour I would want anyway.

There are two ways to approach this. I could switch everything to the explicit "(GameObject)" form, which FuenteCubeta, CascadaTest and CascadaSalida already use. Or I could drop the casts everywhere and rely on the generic return type. The second is better. It removes the inconsistency between scripts and uses the API as it is meant to be used. An explicit cast would still hide a type mismatch behind a runtime exception instead of a compile error. So I remove both forms in all the related scripts: FuenteTest3, FuenteTest2, FuenteCubeta, CascadaTest and CascadaSalida, plus whatever other scripts share the pattern.

Behaviour must stay the same. The positions, Euler rotations, parenting, localPosition values and localScale values stay as they are. That covers the odd cases too: the origen 5 and 6 placements at (8.64, -1.35, 0) with their scale, the Agua4 rotation with its tilt angle, and the rotated end planes. Prefab selection by color for prefabFuenteBig is also untouched. One point needs checking. In CascadaTest a comment notes that if color falls outside 1 to 4, cascada keeps its previous value. Dropping the cast does not change that. I also need to make sure no variable receiving a result is typed as something other than GameObject, because that would change overload resolution.

Because this is a pure cleanup, the main check is that the project compiles in the Unity editor with no new warnings. Beyond that, I should run each fountain origen case from 1 to 6 in FuenteTest3, along with the union sphere guarded by unionAguas5 and the end planes for origen 1 to 4. Each spawned object should appear under the tile with the same local transform values as before.

A useful test would create the component in play-mode tests, set origen, call the spawning routines, and assert three things: the returned objects are non-null GameObjects, they are parented to the owning transform, and their localPosition matches the literals in the code, such as (0, 1.22, 0) for Agua1 with origen 1 to 4 and (-10, -0.75, 0) for Agua3 with origen 1. This pins down that removing the casts changed nothing at runtime.